Tapping the build slot a second time while a newly built building is still gliding into place should do nothing. Today a quick double tap on the General Store slot can start a second build or spend gold again. After the glide, the store should be built once, gold should read 118, and the next building (Shop Cart) should show as unaffordable.

The town test loads a save with 218 gold and clicks BuildSlot0 once. After the glide, the General Store is built, the dialog says new levels are ready, and gold is 118. The slot then shows Shop Cart as off, with "Not enough gold" and "Not enough people". My guess is that the build handler in BuildingManager does not know a build is already in progress. During the 3.5-second wait, a second click goes through the same path as the first. It probably either pays for the General Store again or acts on whatever the slot shows at that moment. The cleanest fix is probably for BuildingManager to ignore build requests until the current build has finished. Turning off the button alone is not enough, because the slot's on/off state is recalculated from gold and population, and that recalculation could turn it back on mid-glide.

To pin this down, I will add a second "click BuildSlot0" right after the first in the existing scenario and keep every later assertion the same. Gold must still be 118, Building1 must be built with no ruin, and the next slot must still be Shop Cart and off. I will also update the comment so it says the second tap built nothing. I still need to check whether other buttons can start a build during the glide.